Callers that hold a credit type cannot ask this credit reason list for the matching reasons. A find by credit reason type is wanted that returns the active local reasons for that kind: mass credit, IXVELIO credit, or normal credit. This spares each screen from picking the right query itself.

The DBFind dispatcher here already has dedicated cases for LocalActiveMassCreditReasons, and by name probably for IXVELIO and normal reasons too. FindMassCreditReasonsByAvailabilityID already forwards to LocalActiveMassCreditReasons with True as the value. What is missing is a way to go from a CreditReason.CreditTypes value to the right set of reasons. I add a FindByCreditReasonsTypeID case that casts Value to CreditTypes and re-enters DBFind with the matching local-active find, always passing True. I do not write new select parameters, so the existing filters stay the only definition of each set.

MassCredit and IXVELIOCredit map to their own finds. Any other type falls through to the normal reasons, which also covers types added later. I still need to check that the other two finds exist, and that the enum member is declared where DBFindEnum lives. A test should pin down each type and confirm that only active reasons come back.